When several users use the DP holding view at the same time, one user's export can change what another user gets. A normal page may come back as the bare grid, or an export may include the full page. Each request should behave on its own.

The page keeps ExportFlag as a static field, so one value is shared by every request in the application. btnExport_Click probably sets it and the render path checks it and then resets it. If another user's request renders between the set and the reset, that user gets the export-only output, or their own flag is cleared early. Locking around the flag would only hide the race. Turning it into an instance field ties it to the single page object, which is built per request and then discarded. The resets then serve no purpose and can go.

The unbuffered branch has a second problem. It never flushes writer2, and it reads memoryStream.GetBuffer(), which can return unused trailing capacity. It should flush and then use ToArray().

To pin this down, the test runs several sign-ins in parallel, including the same user twice. In a loop, each one checks that the search result contains "DP Holding Details" and that the export does not.